The verification-code and temporary-password emails can only go out through one fixed mail server, with a fixed port, SSL setting and sending account written into the code. That means the registration and forgot-password flows cannot be exercised against a local mail stub in tests or CI, and changing the mail account requires a rebuild. The server, port, SSL flag, account and password should be configurable through the application's appSettings. When nothing is configured, behaviour must stay exactly as it is today.

Both mail-sending methods build an SmtpClient the same way. They hard-code the host, port 587, EnableSsl true and a NetworkCredential made from a literal account and password, and they use that same literal account as the From address. Nothing in that path reads configuration, so a test that registers an account and then needs the mailed verification code, or the mailed temporary password, has no way to send to a stub server that saves messages to disk.

I'll add a small static helper in the same namespace. It exposes Host, Port, EnableSsl, Account and Password, reads appSettings keys, and falls back to the current literal values when a key is missing. That way deployments without the keys keep working unchanged. Both methods then draw every setting from it, including From, so the sender always matches the login account. I considered the parameterless SmtpClient with the system.net mailSettings section, but that section has no natural place for these fallbacks, and it would leave From to be handled separately. I also keep the helper methods as on-demand calls rather than cached fields, so a test config is read when mail is actually sent.

On edge cases: `??` only covers a missing key. An empty or malformed port or SSL value makes int.Parse or bool.Parse throw inside the try, which probably ends up in the existing catch as a failed send. That is acceptable for a misconfiguration. The tests' App.config needs the new keys pointing at the stub mail server, plus a directory for the saved mails. A test should register an account, pull the code out of the saved mail and verify with it, then run forgot-password and log in with the mailed temporary password.